The test classes each keep their own private copies of the same small helpers: reading an object's x scale, reading a UI text label, checking whether cloud recognition is searching, and opening the CALMEZO scene until scanning starts. These copies have drifted. What "recognising" means now differs between scan, native, offer and menu tests, and the start-scanning steps differ too. We want one shared, consistent set of helpers for all test classes, so that the tests agree on what scanning means and a fix lands in one place.

Right now ScanTests has its own Scale, a Recognizing check and a StartScanning that clicks GuidePage only when its scale is 1. RecordTests repeats Scale and has a StartScanning that always clicks GuidePage. MenuTests repeats Scale and Label, and checks recognition with the enabled flag only. NativeTests has the strictest Recognising: the CloudRecoBehaviour is enabled, CloudRecoEnabled is true, and the ImageTargetBehaviour on "CloudRecoTarget" is enabled. OfferTests checks only the enabled flag. So the same question gets different answers across the classes, and a test can pass while the image target is still off.

I'll move Scale, Label, Recognising and StartScanning into AppTest as protected statics, next to Get. Recognising takes the NativeTests definition, because that is the one that tells whether scanning really works. StartScanning takes the conditional GuidePage click, so it works on a first start and on later ones. I write the Vuforia types with full names so that AppTest needs no extra using. After that, the using Vuforia lines in ScanTests and OfferTests are no longer needed.

Call sites have to follow. ScanTests changes from Recognizing to Recognising. MenuTests changes its enabled-only check to Recognising(). LogInTests calls Label where it used its own Text, and its local helper probably needs to go. The asserts that expect false still hold, because the check is stricter. The asserts that expect true now also require the image target to be enabled, so the ScanTests tests for the first start, the next start and closing a card are the ones to watch. Tests using RecordTests' StartScanning should behave as before, provided GuidePage shows on the first start.